On Android, the option that keeps the screen awake does not behave reliably with the Xamarin.Essentials setup the app now uses, and the calls that open the developer site and the subscription management page use a browser-launch form that no longer fits that library. The screen should stay on while the option is enabled and turn off normally otherwise. Both links should keep opening as they do today: developer site in the preferred browser, subscriptions in an external browser.

Today `DisableSleepmode` just sets `DeviceDisplay.KeepScreenOn`, and the two launch methods call `Browser.OpenAsync` with a bare `BrowserLaunchMode`. Both lean on Essentials surface that probably does not fit the Essentials version we build against. For the screen I would rather not depend on that property at all and instead go to the platform directly: take the current activity's `Window` via `CrossCurrentActivity` and add or clear `WindowManagerFlags.KeepScreenOn`. That is the native mechanism the property wraps, so the behaviour stays the same. The window can be null if no activity is current yet, so I use null-conditional calls and the request is silently dropped rather than crashing. Clearing the flag when it was never set is harmless. For the browser I pass a `BrowserLaunchOptions` with the same `LaunchMode` values, `SystemPreferred` for the developer site and `External` for subscriptions, so nothing changes for the user.

This needs the Plugin.CurrentActivity package in the Android project, and it probably needs `CrossCurrentActivity.Current.Init` called early in the main activity or application. Without that, `Activity` stays null and the toggle does nothing, so I need to check that setup. A manual test should confirm the screen stays lit when the option is enabled, dims again when it is disabled, and that both links open in the right browser mode.